Selecting members on the slider crashes with a null reference whenever the active analysis is not a PlayerReport, or its GeoQuery is not a map query. It should instead do nothing quietly, so users working in other report types don't hit an exception.

Right now SelectMembersOnSilder takes analysisCenterControl.ActiveAnalysis, casts it with `as` to CP3.PlayerReport, reads GeoQuery, casts that with `as` to GeoQuery and reads GeoCommon. Both `as` casts can return null. When the active analysis is some other kind of report, or has no geo query, the member access throws. The existing comment even admits this assumption. Without a map query there is nothing to select members on, so the right behaviour is an early return rather than an exception or some fallback.

I'll use null-conditional access on both casts and return when the resulting common is null. That happens before GetMemberIdFromGuid, so the editor isn't touched in that case. The `mr` cast above uses a hard cast and stays as it is. Callers probably don't depend on side effects from this method when no geo query exists, but that still needs a look. A test should cover three cases: an active analysis that isn't a PlayerReport, a PlayerReport whose GeoQuery is null or not a GeoQuery, and the normal path, which should still select members.